Every form that toggles the soft input panel passes a bare number to Win32Api.SipShowIM: 1 or 0 in some places, 0x0001 or 0x0000 in others. Readers must guess what the numbers mean, and the forms look inconsistent. The calls should say plainly whether they show or hide the panel, with no change in behaviour.

Today each form's pBWiFi_Click handler calls SipShowIM with 1, and the F11/F12 key handlers call it with 1 or 0 depending on Win32Api.bSIP, then flip the flag. This file writes the values as 0x0001 and 0x0000, while the other forms write 1 and 0. The values are the same, but it is not obvious from the call that 1 means show and 0 means hide. The shared bSIP flag has to stay in step across forms, so it matters that every call site reads the same way.

I'll put two named values on Win32Api, SIPF_ON = 1 and SIPF_OFF = 0, and swap them in at every call. They go on Win32Api because SipShowIM and the HWND_BROADCAST name it already uses for PostMessage live there, and a constant in each form would duplicate it. The values must stay exactly 1 and 0. The PostMessage literals stay as they are. A grep should find no numeric argument left on any SipShowIM call, and F11/F12 should still show and hide the panel.